The map view's right-click menu in the routing plug-in offers only an entry for adding a route, so there is no way to add a waypoint straight from the map. Users planning a trip want to right-click the map and add a waypoint right there. The entry should show a localised caption and go away when routing editing ends, the same way the route entry does.

Right now, when editing starts, the plug-in builds `_addRouteMapViewMenuItem`, hands it to `_mapView.AddContextMenuItem`, and sets up the rubber-band `_redLine`. On teardown it removes that item along with the red line and the mouse handlers. A waypoint entry should live exactly as long as the route entry, so I'll keep it in a second field and add it right after the route item. I'll also remove it on the teardown path next to the route item. If I skipped the removal, the entry would hang around after editing ends, and it would probably be added twice the next time editing starts.

The caption comes from `Localization.Localise("c_def_addwpt")`, and that key still needs checking in the resource tables. The command is `AddWaypointMapCommand`. I still need to confirm it exists and works out the map position the same way the route command does. A test should check that the entry appears once per editing session, runs the waypoint command, and is gone after teardown.